Permission checks across the site's handlers pass bare numeric feature IDs such as 600, 601 and 1101 to CheckRight. That makes it hard to tell which module a check guards, and typos go unnoticed. Each check should name its module, with no change in behavior.

In this handler, the save path for adding a device calls CheckRight(SystemParams.CompanyID, 601, Permissions.add) and returns an empty string when the check fails. The literal 601 says nothing about what it protects. The same pattern shows up elsewhere, with 600 for asset management, 602 for correction data, and 1101, 235 and 245 for product rights. I'm replacing 601 with (int)ModuleImplementationID.DeviceManagement. This matches how the other handlers now name their IDs through FeatureTypes, ModuleImplementationID or ProductRights. The cast is needed because CheckRight takes an int. I still need to confirm that DeviceManagement really equals 601, since a wrong value would quietly change who can add devices.

While I'm in this file, I'm also dropping the temporary id in the rental save and returning the SaveAssetRental result directly. This is purely cosmetic. A useful test is to call the device save as a user without the add right and check that it still returns an empty string, and that a user with the right still gets through.